When the mobile status transition grid is filled in, a transition can point to a station or service status that the API lookup does not return, for example because it has been deleted or is unavailable. Today the screen then crashes with a null reference instead of showing the row. The row should still appear, with the station or status cells left empty. Other forms that fill the same caches have the same fault and need the same behaviour.

For each selected transition, the code calls StationAPI.Instance.Find and ServiceStatusAPI.Instance.Find when the id is not already in _stations or _serviceStatuses, and it adds whatever comes back. A null result goes into the cache, so a later Any over s.Id throws. If that does not happen, FirstOrDefault gives null for toStation or serviceStatus, and the ToString and MobileAppStation / MobileAppStatus Translate calls throw. My fix is to add to the cache only when Find returns a non-null result, and to use the null-conditional operator when writing the four cells. A missing entity then becomes a null cell value and updateStatusTransition is still set. I could filter nulls at read time instead, but I don't want nulls in the shared lists at all, because every other Any or FirstOrDefault on them would also need a guard.

One side effect: a missing id is never cached, so Find runs again each time that id comes up. I accept that. The same pattern appears in several sibling forms, one of which also has a _conditionSetups cache, and I'll fix it the same way there. Other readers of these caches still need a look. A test should use a transition whose station id Find returns as null. It should check that no exception is thrown, that the station cells are null while the status cells are filled, and that no null entry ends up in _stations.